The Python reflection code that builds package definitions from a folder and decides which folders to queue for caching still depends on the old package definition and directory-kind types. It should use the shared package model and package-kind enum, so packages and modules come out the same way everywhere and the cache scan still skips non-package folders.

Today the folder loader collects subpackage references and module definitions into two lists, builds a CachedPackageDefinition, and sets ExportedPackages and ExportedModules only when a list is non-empty. The cache scan queues a folder only when it is a root or when ImportResolver.GetDirectoryKind says it is something other than DirectoryKind.None. The shared model in QuaneniaSoftware.Internal now has PackageDefinition, with internal fields childPackages and modules. Its ChildPackages and Modules getters return an empty array or an empty ModuleCollection when those fields are null. Package kinds are now PythonPackageKind, whose "nothing" value is NotValidPackage. GetDirectoryKind probably returns that enum now, which I need to confirm.

I keep the assign-only-when-non-empty pattern. An unset field already reads as empty, so there is no reason to build empty frozen collections. The module list goes through ModuleCollection.FromIterable, and the package list still goes through PackageReferenceCollection.FromIterable, which freezes it. The nearby comments still name CachedPackageDefinition and DirectoryKind.None, and they need a look. A test should check two things. First, a folder with no subfolders or modules gives empty, non-null ChildPackages and Modules. Second, a non-package folder is skipped by the cache scan unless it is marked as a root.